Several source files import Due extension and helper namespaces they no longer use. These include Due.Extensions and its Data, Drawing, Generic.Functions and Generic.Collections sub-namespaces, plus Due.Sys.Helpers and Due.Sys.Extensions. The unused imports clutter the headers and create false dependencies on those libraries. Trim each file's using list down to what the file actually needs.

This file, a FenreTix e-commerce piece that talks to the ECommerceMachines and ContentItems web service proxies, brings in Due.Extensions.Generic.Functions, Due.Extensions.Drawing, Due.Sys.Helpers, Due.Sys.Extensions, Due.Extensions.Generic.Collections, Due.Extensions.Data and Due.Extensions. As far as I can tell, nothing in the body relies on them. I plan to drop those seven and keep Due.Data, Due.Globalization, Due.Log, Due.Sys and the FenreTix and System namespaces. The same cleanup applies to the exporter handler and the WPF file, which carry some of the same stale imports.

The risk is extension methods. A using that looks idle can be what brings an extension method into scope, and if so the code still compiles only when another namespace offers an overload with the same name. I need to check that no call in this file resolves through one of these namespaces, and that System.Linq still covers every query operator the file uses. The real test is a clean build of every affected project with no new errors or warnings. Behaviour should not change.